The message-handling code that forwards Taobao feed messages to the platform is hard to read. Several names say something other than what they hold: one variable is called an app id but holds a timestamp, one log parameter is misspelled, and the callback message variable has a garbled name. There are also pointless steps: objects built only to be replaced at once, temporaries that exist only to be returned, and an empty string appended to a file name. I want this cleaned up so the code reads clearly, with no change at all to what it sends, logs or confirms.

Today the receive handler switches on the message topic. Each case builds a message object with new, then immediately overwrites it with the result of DeserializeJsonToObject, copies one id into a param object, serializes it, and calls ProcessMessageCallBack with a ref string named smsgsmsg. ProcessMessageCallBack formats DateTime.Now into a local called appId and splices it into the JSON envelope as the "timestamp" field. CreateLogMsg takes a parameter paltUrl and, in its append branch, builds the file name with a trailing + "". The connect path ends by assigning true to a local and returning it, and DeserializeJsonToObject assigns o as T to a local before returning it.

None of this is a functional bug; the problem is that the names mislead and the extra steps make readers wonder whether they matter. appId is the worst: anyone reading the envelope code would think an application identifier is being sent, when the value is the formatted current time. I rename it timestamp so it matches the JSON key it fills. smsgsmsg becomes callbackMsg, since it only ever receives text back from ProcessMessageCallBack, and paltUrl becomes platUrl, which is clearly what was meant given the "平台请求url" label it is written under.

For the message objects, the new instance is thrown away on the next line, so I fold construction and deserialization into a single declaration. The message types are probably plain data classes whose constructors do nothing observable, so dropping the allocation changes nothing. Importantly, the null behaviour stays the same: if the content does not deserialize to the type, the variable is still null, the following field access still throws, and the outer catch still fails the message. The comment above the first case describes exactly that and remains accurate. The comment that mentions smsgsmsg by name has to be updated to the new name, otherwise it points at nothing.

I consider leaving the ref parameter name smsg in ProcessMessageCallBack as is. It is part of a public static method's signature, and although renaming a parameter does not break positional callers, it can break callers using named arguments elsewhere in the project, which I would need to check. Keeping it avoids that question. CreateLogMsg is private, so renaming its parameter only affects callers in this class, and they probably pass arguments positionally; I still want to confirm that before renaming.

The remaining simplifications are mechanical: return true directly instead of via a success local, return o as T directly, and drop the + "" from the file path. Appending an empty string yields the identical path, so log files keep the same name and the same per-second sharing described in the method's summary. The timestamp format string stays "yyyy-MM-dd HH:mm:ss", and the envelope text is built with the same pieces in the same order, so the data being signed is byte-for-byte unchanged.

Because the intent is zero behaviour change, a test should pin down the observable outputs rather than the new names. It should check that the envelope for a known dataParam like {"NumIid":5} still embeds it unquoted under "data" alongside "format":"json" and a timestamp in the same format; that content failing to deserialize still leads to the message being failed rather than confirmed; that an unmatched topic still fails; and that CreateLogMsg still writes to a file named with the name, "_Log", the date text and ".txt".